When the object viewer is reopened from its objective button, the viewer's input stays disabled, so the tests have to switch `ObjectViewerInput` back on by hand. Reopening the viewer should leave input working on its own, and the tests should show that without the manual step.

In the diaper test the test sets `input.enabled = true` before it touches the corner button again, and in the cures test that relies on `cureStart` it enables the viewer's `ObjectViewerInput` before it touches the cures button. The accompanying comment says this is "as its button does when it is active again". That means the tests fake a behaviour the button is meant to own. The tests now assume production already re-enables the input when the viewer is reopened, but I still need to confirm where that happens, probably in the button's touch or activation handling. If it does not happen there, deleting the manual assignments will expose it.

I am removing the three manual assignments rather than wrapping them in a helper, because a helper would keep hiding whether the real path works. After the removal, the tests cover the intended behaviour end to end. Touching the corner reopens the viewer. The 300-pixel swipe should still move `centralObject` to 1. The centre tap should still complete the diaper with `inTime` false and save `diaper.done` as 1. The final corner touch should still leave `swipeEnabled` and `showOtherObjects` off.